When the server's data factory reads objects through the dynamic live mode path and has enough rows to split the extraction into parallel tasks, the newly created objects are not preloaded (their attributes are not fetched in one go) the way the classic factory does. A large read therefore gets no attribute preload. All new objects of a read should be preloaded together, whichever path extracted them.

Today the parallel branch builds one multicast delegate per chunk and runs each chunk as a task. Each chunk gets a fresh newInstances list so parallel tasks never write to the same list. The comment says plainly that these per-chunk lists are not merged back. After Task.WaitAll, newInstances only points at the last chunk's list, and nothing hands the new objects to PreLoadDataForNewInstances. I will keep every chunk list in a collection as it is created. After WaitAll, I will flatten them with SelectMany into newInstances. Then I call PreLoadDataForNewInstances once, after both branches, on the calling thread.

Calling the preload inside each task would be tempting, but the preload reads through ExtractObjects again. Note2 is the reason it belongs on the calling thread. A per-chunk call would also split the attribute query into several smaller ones. I expect the single-task branch already leaves its objects in newInstances, so it should need nothing extra, but that is worth checking.

A test should use a DLMUBIKDataFactory subclass that skips Initialize and records the owners passed to AttributesByOwner. With 503 rows, extracted in tasks of 500 and 3, every read object should come back. Each attribute class should be queried once with all 503 owners. The test expects two such calls.